The typed-input helper file no longer builds against the rest of the typed-input code. Parsing, binding lookup, kind inference, evaluation, the error record and the field record have all been reorganised elsewhere, and this file still calls the old entry points and reads the old member names. Until it is brought into line, nothing that depends on the typed-input layer can compile. Please update the file so that it uses the current API and keeps its behaviour: parsing, scoped binding resolution, observation errors, the assignment ordering check and field signatures.

This file is a thin layer of internal helpers over the typed-input machinery. It parses a source string and then checks that the parser stopped exactly at the End lexeme. It resolves a candidate name against a list of ScalarBinding values. It classifies bindings as "observe" or "work" by scope. It forwards kind inference and evaluation. It rebuilds an observation error so that the last slot holds the expression text. It rejects assignments whose expression reads a field that another operation writes. It also builds a field signature tuple. Every one of these helpers calls into code that has since been renamed or reshaped, so the file breaks even though its own logic is fine.

I go through the mismatches one by one. The precedence-climbing parser is now parseExpression. It has the same arguments: allowModulo, source, the lexeme array, the shared position ref and a minimum of 0. The top-level call therefore only changes its target, and the End-lexeme check after it stays as it is. The name list a binding answers to is now referenceNames, and the scoped binder is bindReferences. Kind inference is kindAllowing and evaluation is evaluateNode, and all of these keep their argument order. On ScalarBinding, the field that holds "observe" or "work" is Category, not Kind. On TypedInputError, the third slot is Reference, not Subject. The sibling default-value code already rebuilds errors through Reference, so observeExpression should do the same. The helper that lists the names an expression reads is now called dry. The name is unclear, but it is what the assignment check has to call. I still need to confirm that it returns the same name list that referencedNames did, so that the cross-write test keeps its meaning.

I am choosing to update the call sites rather than add forwarding shims under the old names. Shims would leave two names for each concept in the typed-input partial class and invite drift. The other parts of the class have already moved wholesale to the new names; the parser's own recursion and the arithmetic helpers show that. Matching them keeps the class consistent.

fieldSignature is the one place where meaning might shift rather than just spelling. It now pairs the field's Name with its RawTypeName, where before it used Path and TypeName. Field metadata can now come from declaration text that carries a default after the first '=', as in "int32 = 3". I need to check whether RawTypeName keeps that default text. If it does, two fields that differ only in their default would get different signatures. I have to confirm that callers comparing signatures still expect that. The same goes for switching from Path to Name in nested scopes.

Some things should stay exactly as they are. The root scope is still the part before the first dot when the dot is past position zero, and otherwise the whole scope. isObserveBinding and isWorkBinding still require both the category and the scope to match before they compare names. The rebuilt observation error still keeps its code and message and puts the expression text last.

Tests should pin down the following. Trailing input after a parsed expression is still rejected. Observe and work bindings are told apart by category and scope. An observation failure carries the expression text in its last slot and the original reference in the slot before it. An assignment that reads a field written by another operation gives TYPED_INPUT_ASSIGNMENT_SEQUENCE_UNSUPPORTED. Finally, there should be a signature test for a field whose declared type carries a default, so the effect of RawTypeName is fixed on purpose rather than by accident.